The Harmony patch's TargetMethod stores the compiler-generated state machine type for DrawPhaseSequence in a variable called `sm`, and that name says little. It should get a descriptive name so the patch reads clearly. Behaviour must stay exactly the same.

Right now TargetMethod looks through the public and non-public nested types of CardDrawPiles. It takes the first one whose name starts with "<DrawPhaseSequence>", using an ordinal comparison. If none is found it returns null; otherwise it returns the MoveNext method through AccessTools.Method. The local holding that type is called `sm`, so a reader has to work out that it means the iterator's state machine. I'm renaming it to `stateMachineType`. That name matches the `stateMachine` parameter already used by GetOwner and tells the reader it holds a Type, not an instance.

This is a pure rename. The lookup, the null check and the returned method stay as they are, so no test needs new coverage beyond confirming that the patch still resolves MoveNext. The same cleanup goes into other files in this pass: `incomplete` becomes `icon` in ArmorStrikeAPI, and `pxIconPx` becomes `pxIcon` in ForcedMarchAPI.